The battle-start code in TownBattleEnemmyInfoUI names its outgoing packet `packet1` in both the regular and the daily branch. Nothing numbers or counts it, so a reader may look for a `packet2` that does not exist. Rename it to a plain, descriptive name, matching the local-name cleanup in TownBattleModeUI and TownObjectIcon. The packets sent and their contents must not change.

When the start is sent, the method branches on whether `TownBattleLobbyUI.Instance._town_battle_daily_target_uid` is empty. The empty branch builds a `C2S_Town_Battle_PlayStart`. The other builds a `C2S_Town_Daily_Battle_PlayStart` with `portion_uids` and `is_auto_skill`. Each branch creates its own `CPacket` called `packet1`, adds the message with `AddBsonPacket` and the matching `PacketType`, and passes it to `ClientSocket.Instance.SendPacketWaitRequest`. The "1" carries no meaning, since there is only ever one packet in each branch. I will call it `packet`. Each branch is its own block scope, so using the same name twice is fine, as the current code already does with `packet1`.

I keep the two separate declarations instead of moving a single `CPacket` above the if/else. That would move code around, and the goal here is a plain rename with no change in behaviour. Before renaming, I'll check that nothing else in the method already uses `packet`, to avoid a shadowing or duplicate-name error. The renamed variable is only used inside each branch, so no other file changes. Nothing observable changes: the same messages and packet types go out. A compile, plus a quick run of both a regular and a daily battle start, is enough to check it.